The server-select panel in the login scene never fills in: nothing opens it in place of the other login panels, and no server buttons get built, so a player cannot choose a game server and continue. The panel should come up when asked, list the server named by the server-address setting with its name, and let a click on it move the login flow on.

Right now PanelSelectServer has the btnServerPrefab and contentServer fields and a firstInit flag, but all it does is switch its own GameObject on. Nothing creates server entries, and nothing hands control to StartMenuManager. I plan to add a public list of ServerInfo and a ShowListSever entry point that calls StartMenuManager.Instance.ActiveServerPanel(), so that one place decides which panels are visible. I also plan an ActiveGroup method that builds one BtnSellectServer per entry. For now there is only one entry: "Máy chủ 1", built from ServerConfigs.IP_TCP and PORT_TCP with open set to 1. BtnSellectServer.Init then shows the name, and a click reaches StartMenuManager.SellectServer.

ActiveGroup can run every time the panel is shown, so I guard it with firstInit. Without the guard, each call would add the entry again and instantiate duplicate buttons. I still need to look at whether serverNew left at its default is fine, so the entry is not marked new, and whether ActiveServerPanel really calls ActiveGroup. A test should check that calling ActiveGroup twice gives exactly one button, and that the button passes the configured IP and port on to SellectServer.